When a literal mantissa carries its own minus sign inside a unary negation, for example "-(-3.0450)", the result comes out negated. The two signs should cancel, just as "- -5" nets out positive, so the translated SQL gets the sign right.

In TryTranslateLiteralMantissa the sign is tracked as a toggle while the loop peels DsBasicExprUnaryExpr wrappers, so stacked unary minuses cancel properly. Once the literal text is reached, a leading '-' is stripped so the fraction digits stay clean, but at that point negate is set to true outright. Any parity gathered from the outer unary operators is thrown away. As a result, "-(-3.0450)" yields 450 negated when it should be positive. The fix is to flip negate at that point instead of assigning it, which makes the sign inside the text behave like one more unary minus. The comment above the negate declaration also needs updating to say the literal's sign toggles too.

A leading '+' stays a no-op. An unsigned literal inside a single unary minus still comes out negative, as before. Tests should cover a signed literal inside zero, one, and two unary minuses, and check that the fraction value is 450 with the expected sign in each case.